Two problems in the store connector need fixing.

First, off-hours sync never starts when the window crosses midnight. An evening start with a morning end, such as 22:00 to 06:00, never counts as off hours, so stores that set overnight windows stay in normal processing.

Second, a central download that breaks off partway still records the customers' central export time as if it had finished. The next run then skips records that were never imported. A record that has a remote update time but no central sync time can also upset the download.

Both should work: overnight windows should apply, and a failed download should not move the export time forward.

In `CheckAndSetSyncMode`, the broker enters `BrokerState.OffHours` only when the current hour is at or after `OffHoursStart.Hour` and before `OffHoursEnd.Hour`. When the start hour is later than the end hour, both conditions can never be true together, so an overnight window never applies. The exit branch negates the same expression, so it has the same flaw. I will compute a single `inOffHours` value and use it in both branches. When start is at or before end, it keeps today's test. Otherwise the hour only needs to be at or after the start or before the end. I prefer this to normalising the times into dates, because the check only reads the hours here and the existing log message already reports the two hours.

For equal start and end hours, the `startHour <= endHour` branch gives an empty window. That matches what the old expression did, so the behaviour does not change in that case.

In the download process, the check that moves `latestCentralUpdate` forward tests `entity.Updated != null` and then reads `entity.CentralSync.Value`. A record that carries `Updated` but no `CentralSync` probably throws there. The guard should test the value it actually reads, which is `CentralSync`.

The larger problem is at the end of the method. If anything was processed, it stores `latestCentralUpdate` as the last export time, or falls back to `SetLastExportDateFromOperation`. It does this even when a later record failed, and then it returns true. The method already uses a `fullSyncFailure` flag. Tying the export-time update to `!fullSyncFailure`, and returning `!fullSyncFailure` instead of true, means a broken download leaves the mark where it was and reports the failure. I still need to confirm that an unreadable record in the payload really sets that flag, and check how callers treat a false return now that they can receive one.

The download test should cover all of this in one payload. It will contain three records:
- a customer with `Updated` set but no `CentralSync`, written first;
- the real customer, whose `CentralSync` is set far in the future (2090);
- a trailing record that cannot be read, with a non-numeric `LoyaltyPoints`, spliced in before `</Customers>` in the temp file before it is moved into the outbox.

The test should still see the real customer imported with the right `GarlavexId` mapping. It should also find that `CentralLastExport` for "Customer" in `garlavex_EntitySyncStatus` is not in 2090. Choosing that far-off year makes it clear the value came from the failed run and not from the clock.

For the off-hours case, I will build a fresh engine with the shipped profile. The test sets `SyncMode.OffHours`, with the start at the current hour and the end at the hour before it, modulo 24, so the window wraps through midnight for every current hour except 0. At hour 0, the window is simply 0 to 23, which the current hour also falls in. The test then calls the non-public `CheckAndSetSyncMode` by reflection with false and expects `BrokerState.OffHours`. This assumes the fresh engine is not in `Initializing`, which I should confirm. A finally block must restore `AllHours` and clear both times, because the profile is shared with the other tests.